The trade market is not usable end to end yet. The client should see the goods from the cargo table listed with their prices. When the market opens, the player is due a free cash grant equal to the business table's give amount. That grant has to reach both the client's cash and the server's, and it can be claimed only once per hour. A second claim inside the hour should be refused with the free-cash limit error. Buying needs enough cash, and goods bought for cash should sell back at the same price, so the player's cash returns to what it was.

The test class already drives client requests through the network manager and waits on game state with Run. It also has Ask, which sends a raw command and returns the reply, and the anniversary test uses it that way. For the market, the client has to hold the list it receives from CS_REQ_CMD_TRADE_INFO_REQ in gm.SellInfo.onetrade, and the items should match gm.LocalCargo.CargoList by ID and in the same order. The free-cash request has to write the grant into gm.SellInfo.cash, and the server has to record it as well. Buy and sell have to move cash against the listed price. How much of this is there today I still need to check in the client handler and the server's trade code. The test pins the order of listed items to the cargo table order, so the server probably builds the list straight from that table.

I'll check the pieces through both the protocol and the client's state. The test loads the PBCargo and PBBusiness tables, then waits for the list and for cash to reach GiveNum from the first business entry. A second free-cash Ask must return EMRI_TRADE_FREE_CASH_NUM_LIMIT, which is the once-an-hour limit. Buying one unit of the first goods must succeed. Buying give + 1 units must fail with EMRI_TRADE_CASH_NO_ENOUGH, which proves cash is actually checked.

The sell step uses id 10, not goods.itemid. That only works if the first cargo ID is 10, so I need to confirm it in the table. Using goods.itemid would be more robust, and I should settle on one. The final Ask on TRADE_INFO must return cash equal to give. That holds only if the buy price equals the sell price, and it shows the server's cash, not just the client's, went through the whole cycle. The hourly limit must not break the test: the first claim has to count as available when the market opens.